When a planned template slot belongs to a life area that can no longer be loaded, which can happen after a restore, the overall evaluation screen should still show a row for every other life area, with their planned hours as before. It should also give the missing area a row of its own. The screen must not break or lose the other rows.

The overall evaluation builds one row per life area from the planned template slots. Each row has a ratio seekbar and a "Soll" value. A restore can leave a slot that points at a section id with no matching section. I need to check how the evaluation resolves each slot's section. Probably it looks the section up and uses its name or colour without a null check, so one orphaned slot could throw or empty the whole list. I'd rather give the orphan its own row than skip it silently, because its hours still exist in the plan and dropping them would distort the totals.

The test plans a real "Arbeit" slot of 4 hours and a slot for section Id 999 of 1 hour. It then navigates to NavViewItemEvaluationOverall and splits the screen on "ratio_seekbar". It should pin down that there are exactly two rows and that the Arbeit row still reads "Soll (4)".